The battle test methods in Siege.Tests.Battle are named in snake_case with underscores, which clashes with the PascalCase naming used elsewhere in the C# codebase. The names should follow that convention so they read consistently and don't trip style checks.

The test class in Siege.Tests.Battle has [Fact] methods such as An_enemy_near_a_tower_targets_the_tower_and_the_tower_shoots_it_down and Searches_beyond_the_limits_of_a_frame_wait_for_the_next_frame. The underscores break the usual C# method naming convention, and other tests in the project probably use PascalCase already. The fix is a straight rename: each word gets a capital and the underscores go. The bodies, which build a Battlefield from RulesData.Battle() and work with the context and units like redForeTowerUnit, stay exactly as they are.

I don't suppress the naming rule with an attribute or config exception. Renaming is cheap and keeps everything uniform. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. Any filters or CI scripts that pick tests by their old names would break, so that needs a look. Other test files that still use underscore names probably need the same treatment. The check is that the suite builds and the same number of tests run and pass.